When music is copied to the PSP in more than one list, every list after the first has its tracks marked by a running count across the whole copy rather than by their position in that list. The wrong entries end up flagged as processed. Each list's tracks should be numbered from 1.

Right now GetNextList dequeues the next sCopyLists into _currentCopyList and leaves _currentTrack alone. InformTrackCopied calls markProcessed(_currentTrack, success) and then increments the counter. The comment there even says the number runs across the whole copy. Once a second list starts, markProcessed gets indexes that carry on from where the first list stopped. Those probably don't line up with anything in that list, or they point at the wrong entries. The photos class has the same counter and the same flaw, so I'll fix both the same way.

The simplest fix is to reset _currentTrack to 1 when a list is dequeued, since that is exactly where a new list begins. I'll update both comments to say that tracks are counted per list. Progress text such as "Copying track 2 of 2" probably reads its numbers somewhere else, and that still needs a look. A test should queue two lists and check that the first track of the second list is marked at position 1.